The online tests do things behind the game's back that a real run never does. To check a restored save, they reload the scene by hand. To take the device offline, they set the engine's reachability directly instead of using the input script. That means they don't check that the game actually restarts on its own after restoring a save. The tests should drive everything through the same script actions a player or device would use, and confirm that the game itself comes back on the restored town with the right coins.

Right now the Facebook restore test waits 90 frames and asserts that level "0" appears in EngineHost.LoadedLevels. Then it calls Play.Reload(second) to build a fresh controller and checks loadPhase and coins on that one. So the reload is done by the test, not by the game. The offline tests write EngineHost.Reachability = NetworkReachability.NotReachable and then run frames with a tap. The host now has what these tests need: offline/online script actions, and a rebuild of the scene on the same data folder after any frame in which the game loads level 0. That lets the tests stop faking both.

For the restore, I run enough frames (690) for the game to load level 0 and get through its own start on the restored save. Then I take the controller from GameObject.Find(Scene.Controller). I assert it is not the same object as `other`, which proves a rebuild really happened, and I keep the checks on loadPhase 20 and 250 coins. I also check the screen text "Coins: 250", because a field could be right while the HUD still shows something stale.

For the offline cases, I put "1 offline" on the first frame and the tap on frame 2, running 11 frames, so the frame count stays about the same as before. The order matters: the network has to be gone before the tap's frame runs. That's why the offline action and the tap don't share a frame. Each test should still pin down the popup text, zero coins, and no exceptions.